Importing rules from older AutoMate databases has several faults. The subject-modification setting from version 5 rules is carried over wrongly: the imported subject always ends up as the raw text, so the "<SUBJECT>" prefix or suffix placement is lost. Importing from version 4 can fail or misbehave when a rule points to a rule group that no longer exists, or when an attachment points to a reply, because that lookup does not read the version 4 database. After an import finishes, hiding the dialog can also fail because the import does not run on the UI thread. Imports should finish cleanly and keep subject formatting.

In the version 5 rule import, the ModifySubjectType branches build rules.ModifySubject with "<SUBJECT>" placed according to the type. The very next statement then sets rules.ModifySubject back to rules5.ModifySubject, so whatever the branches produce is overwritten. I am removing that stray assignment. I am also turning the type-3 branch into a plain else, so any other type still keeps the raw text instead of leaving the field unset.

In the version 4 import, the RuleGroup4 lookup uses this._path4, but the loop still goes on after LoadByPrimaryKey even when RowCount is 0. That means an orphaned RuleGroupID gets matched against a rule group built from empty data. The attachment loop is worse: the Replies4 object never gets a ConnectionString at all, so it probably queries the wrong database or falls back to a default. I am giving it the same path-4 connection string as its neighbours, and in both places I skip the record with continue when RowCount is 0. Skipping drops only the orphaned rule or attachment, which is better than aborting the whole import or linking it to the wrong item. I still need to check whether the later code in those loops assumes the loaded row exists in any other way.

The three import completion paths all end with this.Visible = false. The import seems to run off the UI thread, since the comments say the caller reads the flags after the dialog hides. Setting Visible from that thread is a cross-thread WinForms call, so I am wrapping it in Invoke with a MethodInvoker. The flag assignments stay before it, as they are now, so the caller still sees the flags set before the dialog hides. Invoke will throw if the handle is not created, but the dialog is shown at that point. Tests should check four things: a v5 rule of type 1 or 2 keeps "<SUBJECT>" where expected; orphaned v4 group and template references are skipped; attachments resolve against the v4 database; and the dialog hides without cross-thread exceptions.